Many source files, including this projectile ability file, carry stale using directives for namespaces they no longer reference. The clutter hides real dependencies, produces unused-import warnings and creates false coupling between modules. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file, in the CydeTia.Gameplay.Abilities.ProjectileAbilities.Normal namespace, imports a batch of namespaces that its body probably no longer touches. These include precomputed models, post-processing, HLSL utilities, post pasting, the normal projectile graphics effects, entity types, lighting and game instances. It keeps the imports it plausibly needs, such as burst emitters, projectiles, sprite sheets, interfaces and Sprite3D. The same pattern appears across ability, buff and mission files, so this is a sweep over the codebase, not a fix to one file.

I prefer pruning only the directives that no type in the file resolves through. Replacing them with aliases or reorganising namespaces would add churn for no gain. The risk is extension methods or same-named types that resolve only through a dropped namespace, so each removal needs checking before I trust it. The test is simply that the solution still builds cleanly with no new errors and that behaviour stays the same.